When a stock write-off is submitted with a document ID that is already taken, the duplicate-ID failure surfaces only at the first detail row, and not at all if there are no detail rows. The header check should reject the request before any detail is processed.

Right now the duplicate-ID rule is attached to cls_StockWriteOffValidator1 only when cmd1Result comes back non-null. The validator is run only inside the foreach over docDetails, and each run evaluates every rule added so far. So the header failure first throws at the first detail row, after some per-row work has already happened. If docDetails is empty, Validate is never called and the duplicate ID goes through unreported. That is the actual bug, not just a wrong ordering.

I'll call Validate on request.StockWriteOff once, right after Stamp is set to 0 and before the child-validation loop, and throw results.ToException() if it is invalid. I could move the header check out of the validator into a direct throw, but running the validator here keeps the existing error-message path. The per-row call still re-runs the header rule, but that does no harm because the rule has already passed by then. I'll update both comments so they say the failure happens before the loop. Tests should cover a duplicate ID with zero details, which must now throw, and a duplicate ID with several details, which must throw before any row lookup. A missing stock should still throw at its own row.